The MessageView test fakes the log view response with only an id and a name. The real Web API also sends the view's display fields, which the event page's Additional Field Values tab reads. The test should render against a realistic response, so the page is exercised as it actually runs.

Right now MessageView_ShowsTheEventTheWebApiReturned stubs "/api/logViews/1" with a body that has only LogViewId and Name. The flow event page probably needs the log view's AvailableDisplayFields to build the Additional Field Values tab. With the property missing from the JSON, the deserialized list is likely null, so the page either fails or takes a path real users never hit. In both cases the test stops checking what it claims to check.

I'd rather make the fake answer look like the real Web API than add a null guard in the view just to satisfy the test, because the API always sends the field. An empty array is enough. It keeps the test focused on showing the LogText "Order 4711 received" and still lets the tab render with no rows. I'll add a short comment explaining why the field is there. Other tests that stub log views may need the same field, and I still need to check them.